Function plug-in 004 (the validator wizard) fails to find the WSDL definition it ships with. It reads its definitions from the per-user local application data folder under PSDA's Systemdata, but those files only exist in the plug-in folder. Before the wizard is launched, the definitions the plug-ins ship should be present where they read them.

Before constructing the wizard, the launch code only creates the local application data folder "SYVOZA JALNEVO\PSDA\Systemdata\data", which 003 uses for the copy of the settings file it writes. The plug-ins' bundled definitions sit under MyApp.PluginFolder in Systemdata\Data\Define. Nothing puts them into the local application data tree where 004 looks for its validator WSDL. So 004 probably fails to load its service description on machines where that folder was never filled by hand.

I'll mirror the Define folder from the plug-in folder into the same relative spot under local application data. The copy walks all subdirectories, keeps each relative path by cutting the source root's length plus the separator, creates each target directory, and overwrites existing files so updated definitions replace stale ones. If the plug-in folder has no Define directory, the copy is skipped. A test should check that nested files land at matching relative paths, that a second launch overwrites without error, and that a missing source folder is harmless.